The WPF control view models are full of explicit interface casts such as ((IField)Field).Enabled and ((IObjectAccessor)Field).HasPropertyValue(...). These casts make the code noisy and hide which members a field actually exposes. I want the members read straight off Field, with unchanged behaviour, so the view models are easier to read and maintain.

In this view model, Enabled and TabStop cast Field to IField before reading the property. OnlyIfSetForeColor and OnlyIfSetBackColor cast to IObjectAccessor to call HasPropertyValue with FieldPropertyCodes.FORECLR or BACKCLR. They return null when the colour was never set, and Field.ForeColor or Field.BackColor otherwise. The casts were probably needed because these members came through explicit interface implementations or through interfaces the field type did not inherit. If the field interfaces now expose them directly, the casts add nothing.

I am dropping the casts and keeping every condition and return value as it is, so the null-when-unset rule for the Material brushes stays. The same cleanup runs through the sibling view models: the date combo, the caption/font ones, and others using IFontFacet, IColorsFacet and IBackColorFacet. I still need to check that Field's static type really exposes each member, so the build will settle it. No behaviour changes, so existing tests on enabled state, tab stop and unset-colour null results should pass unchanged.